The SQL Server and SQLite config controls each carry their own copy of the same verification logic. That logic builds the app, runs ConfigController.Verify, maps a non-OK or missing response to a SmartResponse, and turns exceptions into a 500. The two copies can drift apart. One shared behaviour is wanted so that both providers report verification results the same way and future fixes land once.

Right now VerifyCore in the SQL Server control builds a SQLServer.SmartApp, sets its Engine, and calls ConfigController.Verify. If the status isn't OK, it returns that status, falling back to InternalServerError when the response is null, with the response data as the message. On success it returns OK with the app as Data. Any exception becomes InternalServerError with ex.Message. The SQLite control duplicates this word for word, and only the SmartApp and ConfigParameters types differ. I'll move the status mapping and try/catch into a shared static helper next to the config control interface. Each provider then passes a delegate that creates its app and returns the app paired with the verify response.

The app types are distinct and have no common base that I want to depend on, so a Tuple<object, SmartResponse> is the simplest contract. A generic helper wouldn't buy anything, since Data is object anyway. Construction stays inside the delegate, so exceptions thrown while building the app or Engine are still caught. The helper needs using System and System.Net. A test should confirm that a null verify response yields InternalServerError and that a thrown constructor exception becomes a 500 carrying the message.